The inn never shows up on the world map of its own accord. It sits among the features that only spells and events make, with rarity 0, because its stocking failed without the items' models. Now that stocking works, the inn should appear naturally, as rare as the other land features.

WorldMapFeatures builds one template per feature script. It sorts the types into sea features, pairs (the teleportation stone), and those made only by spells and events, which get rarity 0. WFInn sits in that made set next to the volcano, the haunt and the rift. The doc comment explains why: the inn's stock comes from the items' models in ItemManager.spawns, and without them it throws while stocking up. I take it the other files in this change make those models available when the inn stocks. If so, the reason for holding it back is gone.

The simplest fix is to take WFInn out of the made array and trim the doc comment so it names only the volcano, the haunt and the rift as rarity 0. The inn then falls under the default "as rare as each other" land case. I will not give the inn a rarity of its own, since the comment says every land feature is equally rare. I still need to check that ItemManager.spawns is filled before the world map features are generated. A test should generate a map with the inn allowed and confirm it stocks up without throwing.